Several spots pass a random direction to an animation call using the redundant form `Random.value > 0.5f ? true : false`. The comparison already yields a bool, so the ternary only adds noise. Simplify these calls so the intent reads directly, with behaviour left unchanged.

In this Arcade script, three places call ActionAnimation with a random coin flip: two during setup (one next to fetching the Animator and SpriteRenderer, one in the branch that records scaleX, scaleY and a random timer) and one right after HitDetected(false), where a new pulse chain starts. Each wraps `Random.value > 0.5f` in `? true : false`, which maps true to true and false to false. Passing the comparison directly gives the same value with the same probability, and the 0.5f threshold and the > operator stay exactly as they are.

The same idiom shows up elsewhere, for example in MapFlightStoneScript's Start, where Action gets the parenthesised ternary. It is worth cleaning those up together so the pattern goes away everywhere, and a project-wide search for `? true : false` would catch the rest. There is no new edge case and no runtime behaviour to test. A compile check and a quick play-through to see that pulses still pick both directions are enough.